Under Mono on Linux, selecting a scene in the main menu fails to load its preview image. The scene paths are built with backslashes, which Mono does not treat as directory separators. Scene preview paths should resolve on both Windows and Mono.

Today MainMenu_Load sets HSSAppPath to Application.StartupPath followed by a backslash. The selection handler then builds datadir by concatenating "Scenes\", the scene name and another backslash, and derives description.txt and sceneimage.jpg from that. On Windows this works. Under Mono the backslash is an ordinary filename character, so New Bitmap gets a path that does not exist. The fix is to use forward slashes both at the end of HSSAppPath and in the datadir join. Windows accepts forward slashes, so one string works on both platforms. Path.Combine would also work, but every other join from HSSAppPath relies on plain concatenation with a trailing separator. Changing only the separator keeps that convention intact.

The Scene form's SceneDir needs the same change, since it also builds paths from HSSAppPath. Its SoundsDir still uses "Sounds\", and so does the ambiencesound path in the Simulation module. Those sound paths need a look before sound can work under Mono, but they are outside this task. A test should load a scene's description and preview image under Mono and on Windows, and should check that scene names containing spaces still resolve.